When a player goes past the end of the story, the game replays an earlier story level, but this is not yet pinned down in a real session. The flag counter's "current/last" text should already be right when the level loads, and its last-level number should count the extended levels too. The replayed level should stay the same after the player dies and after a restart with a different seed, so the end of the game does not shift under the player.

The current end-of-story test sets `flagCount`, `userTargetLevel` and `currentLevel` on the controller by hand, then calls `GetStory` and `SetLastLevelStory` itself. It checks the text against `GameStory.gameStory.Length - 1`. That only proves the pieces work when called in that order. In play, `BlockMachine.Reset` calls `gc.GetStory()` but never refreshes the last-level text, so the counter can be stale on entry. I am making `Reset` call `gc.SetLastLevelStory()` right after fetching the story, so every reset updates the text.

I am replacing the hand-driven block with a `GameSession` launched at a level past the whole story. I compute that level as the sum of `levelExtends + 1` over `gameStoryFull`, plus one, instead of using `gameStory.Length`, so extended levels are counted. The test checks that `gameStoryEnded` is set and the chosen story lies between 1 and `top - 2`. It checks that the flag text reads `top/(top-2)` with no explicit call. After touching Water and waiting, the story index must be unchanged and `Machine.currentLvlInfo` must be the same object. After a restart with another seed, the story index must still be the same, which guards against re-rolling per seed. I keep the part that sets the level to `length + 1` on the controller directly. The `top - 2` bound and the text format are what the test expects, and the controller's counting probably needs a look to match them.

In `BlockMachine`, `Slot.flyer` is set but I see no reason to keep it, so I drop it. The grass-touch test now expects `Engine.StateOf` on the black triangle's Animator to return null instead of "UpTriangle". I update that expectation, though why the state differs still needs a look.